When a map object's interact sound is set to loop, it starts playing as a character begins working on that object. It never stops. The loop keeps playing after the work is finished and the character has moved on, so stray sounds pile up on the map. A looped work sound should stop as soon as the work ends.

On start, the action reads the target's sound key and sound mode and calls SoundManager's PlaySound. For a looped sound it passes the loop flag and a duration of -1. For SINGLE mode it passes the timeout instead, so single sounds end on their own. The returned sound object is discarded, so nothing holds a handle to the loop. The finishing path sets the animator's "action" bool to false and does its cleanup, but it has nothing it could stop. I'll keep the returned AudioPoolable in a field, only when the mode is LOOP. In the finishing path, next to the animator reset, I'll call Stop on it if it is set. Stopping through the pool object probably returns it to the pool properly, which beats looking the sound up again by key or position. If there is no sound key, or the mode is not LOOP, the field stays null and the stop is skipped. I still need to check whether an interrupted or cancelled action goes through the same finishing path.

The test should make a tree's sound mode loop through the mapobjects table. Then it should push a task on the tree and check that a looping source plays during the work. Once the task is cleared, no looping source should still be playing.